The import worker no longer builds against the current framework and core libraries. Several members it uses now have different names or signatures: import actions, known-issue values, XML reader states and tag types, bilingual-format values, named parameters on the chained configs and the segment builder, the config-and-metadata setter, and the telemetry hash helper. Some type names are also ambiguous. I want the worker to compile and run again against the present APIs, keeping its behaviour, so that documents (for example SDLXLIFF) can be imported through it and their rows and import metadata come out correctly.

Right now the worker still targets names the surrounding libraries no longer offer. The telemetry block sets IsReimport by comparing the translation-doc import action to ImportActions.Replace, and it hashes the project GUID with HashHelper.ComputeHash(..., hashGuidOnly: false). The not-started branch checks for KnownIssues.AppliedConfigChangedForRemoteFileDuringImport. The chained import paths call ProcessesBreakingWses(chainedLayer: ...). The replacement counter tests XmlTag, OpenTag and CloseTag. The bilingual check uses BilingualFormats.NoBilingualFormat. The label bookmark code passes emptyChange: null. Both places that build a nested ImportTask call SetImportConfigAndMetaData with skipCleaning: true. None of these resolve any more.

Most of this is plain renaming, and I keep each one to its current equivalent without changing logic. Replace becomes ImportActions.Reimport, which is what the IsReimport field always meant to report. The known issue becomes ConfigChangedForRemoteImportWarning. The named argument for the chain position becomes linkNumber, and the values passed stay as they are: 1 for the first link, importCount + 1 inside the non-segmenting loop, and NonSegmentingConfigs.Count + 2 for the segmenting step. The reader state becomes stag and the tag types become Open and Close, so the counter still goes up on an open tag and down on a close tag. NoBilingualFormat becomes No. The builder's named argument becomes trackInfo.

Two spots are not pure renames. SetImportConfigAndMetaData no longer takes skipCleaning, so I call it with just the config and the metadata, the same way the new worker test does. I still need to check what the setter now does with the metadata by default. If it always cleans, the nested imports could lose state they used to keep, and I want to be sure that is fine for the chained case. The hash call also moves to Bridarix.Telemetry.Utils.HashHelper with no mode argument. I qualify that call fully rather than changing the using directives, because a local HashHelper probably still exists elsewhere and an unqualified name would be ambiguous. For the same reason I add aliases pinning Language to RentaZo.Languages.Language and RowDecorations to RentaZo.CoreStructures.RowDecorations. Both names probably now appear in more than one imported namespace.

I could add compatibility shims in the libraries under the old names. That would spread stale names into shared code and hide the real API, so updating the single consumer is cleaner.

Two edge cases need attention. The replacement counter depends on open and close tags pairing up, so if the renamed tag-type enum grew extra members, such as a standalone or empty tag, those must still fall through both branches, as any type other than Open or Close does today. The bilingual check must still require both the No format and a config that is neither bilingual nor multilingual before treating a tag-only source with an empty target specially.

The test should drive an SDLXLIFF file through ImportWorker with a non-segmenting matcher. It should assert that the task ends Successful, that the source rows read "Hello world." and "Bye.", and that the targets read "Hallo Welt." and an empty string. It should also check that importmetadata.xml in the storage folder loads back with MetaDataType.Default. That pins down the end-to-end path the renames run through, although it does not reach the chained or label-bookmark branches.